The save-merging code in GameData calls its result variable `average`, but the method keeps the higher score per level and takes the tail from the longer list. Nothing is averaged, so the name misleads anyone reading or changing the merge logic. It should say what the code actually does.

The merge builds a new SaveData and walks indices up to Mathf.Max of the two levelScore counts. Where both lists have an entry, it adds the larger score. Where only one list reaches that index, it copies that list's value. The comment already describes this, with [5,9] and [7] giving [7,9]. The local variable is still called `average`, though, which contradicts both the comment and the behaviour. Someone could easily "fix" the loop to compute a mean. Renaming it to `merged` removes that trap. The loop, the bounds checks (i + 1 <= length) and the returned object stay exactly as they are, so behaviour is unchanged.

The variable is local, so only its uses inside this method need updating. I'm doing a similar readability rename in LanguageHandler.Setup, where the parameter `l` becomes `language`. No new test is strictly needed. An existing merge test, if there is one, should still show [5,9] merged with [7] giving [7,9].